The code has casts that do nothing and brackets that add nothing. The GotoLevel default value is wrapped in parentheses. There are explicit GameObject casts on values that are already GameObject, and a Vector2 cast in the moving-block setup. This noise makes the code harder to read and trips analyzer warnings. The cleanup must not change behaviour.

In Game, GotoLevel declares its default as (-1), and the brackets add nothing. When a section is placed, the code finds the FloorLocation and SpawnLocation children with transform.Find and takes .gameObject. That is already typed as GameObject, so the (GameObject) cast is a no-op. I'm dropping both forms. The compiled result is the same, and the position arithmetic that uses floor and spawn is untouched.

MovingBlockObject casts localPosition to Vector2 before assigning it to initialPosition. Whether that cast is truly redundant depends on initialPosition's declared type, and I need to check it. If the field is Vector2, the implicit Vector3-to-Vector2 conversion gives the same result and drops z exactly as the cast does. If it is Vector3, removing the cast would stop z being zeroed. So I confirm the field type before changing it. Other redundant casts across the project probably get the same treatment. No new test is needed: the project should compile cleanly and sections should still line up spawn-to-floor as before.